The static accessor on MessagesManager is misspelled as `Instnce`. Every caller in gameplay code and tests has to repeat the typo, and it stands out next to every other manager's `Instance`. Please rename the singleton accessor to the correctly spelled name used everywhere else, with no change to behaviour, so the code reads consistently and new callers don't trip over it.

MessagesManager exposes its singleton as `Instnce`. Awake sets it, logging a warning if one already exists. QuestManager, QuestListController, ShopItemsList, MenuManager and ExtraLifeButtonController all show messages or dialogs through it, and the quest, run and menu tests read `MessageText.text` and the dialog fields through it. Other singletons such as GameData, QuestManager and GooglePlayGamesManager already use `Instance`, so this one is simply a typo. I could add a correctly named alias and keep the old one, but that leaves two entry points for the same thing. A straight rename is cleaner, and the compiler will flag any reference I miss.

The rename has to cover the property declaration, both uses in Awake, every production caller, and the test files. In this test class that is the quest-completion message sequence, the level-2 message, and the boost-pack "Purchase successful, thank you!" check. Nothing else should change: message texts, ordering and the warning stay as they are. The existing assertions on shown message text already pin this down, so no new test is needed. They only have to compile and pass against the renamed accessor.